Cycling through characters on the character information screen uses label constants from the GUI instead of character IDs for its wrap-around and skip logic. Next and previous should step through the real character roster, skip the two hidden "next" characters, and wrap at the roster's real bounds. Otherwise browsing can land on the wrong entries or index outside the character array.

Right now DoNext and DoPrev in GUI_CharacterInformation move m_iNowSelectIndex and then compare it against constants named Label_BestLap1_2, Label_BestLap3_1, Label_BestLap3_2, Label_BestLap3_3, Label_BestLap1_1 and Label_BestLap3. Those names describe GUI labels, not character slots. It looks like they were reused because their values happened to be handy integers. Whatever they equal, they are the wrong source of truth for indexing into MasterControl.g_MasterControl.m_arrayCharacterParam. If the label layout changes, or the values never matched the roster, the selection can skip the wrong characters or overrun the array. MasterControl already exposes CharacterCount, NextCharacterID_1/2, MainCharacterID_End and RivalCharcterID_0/2, so I'll use those directly rather than adding new constants in the GUI class.

Forward, the index wraps to 0 once it reaches CharacterCount. If it hits either NextCharacterID, it jumps to RivalCharcterID_0. Backward, below 0 it wraps to RivalCharcterID_2, and landing on a NextCharacterID sends it to MainCharacterID_End. This probably assumes the two "next" IDs sit directly between MainCharacterID_End and RivalCharcterID_0, and that RivalCharcterID_2 is the last selectable slot. I should check that ordering in MasterControl. The existing m_iFaceTextureID < 0 check after each step stays as is. A test should cycle forward and back across the whole roster and check that neither hidden ID is ever selected, that both wraps land on the right slots, and that the index always stays within the array.